When a user clears a "Fieldbus In" or "Fieldbus Out" cell in the grid, the cell value becomes a database null and the grid throws a conversion exception instead of accepting the edit. An empty fieldbus cell should be treated as "no assignment" and accepted without an error.

The handler checks e.Column.FieldName for "Fieldbus In" and "Fieldbus Out" and passes e.Value straight to Convert.ToInt32. If e.Value is DBNull, as it is when a cell is cleared, Convert.ToInt32 throws an InvalidCastException. The user then sees a crash rather than a plain empty cell. The code that follows already treats iBuf == 0 as "no value" and runs the 0 to 45 range check only when iBuf != 0. So the natural fix is to map DBNull to 0 before converting, and an empty cell then takes the same path as an explicit zero.

I could wrap the conversion in a try/catch. That would also swallow real format errors, so I would rather test the value with e.Value is DBNull. A plain null would still reach Convert.ToInt32, which returns 0 for it anyway. Both branches need the same fix. A test should confirm that clearing either column raises no exception and is handled like 0, and that 46 or a negative number still hits the range check.